Two bugs in the game's analytics and ads. First, a recorded analytics event can change after it is recorded: when a bonus is received and flushed right away, the next event sent through the dispatcher overwrites that record's values, so reports show the wrong item. Each recorded event should keep the values it had when sent. Second, a rewarded video shown through the Unity ads service should also pay its reward and report success, just as the display-advertisement event already does.

The bonus event is flushed at once. Right after that, the analytics dispatcher probably reuses one values dictionary for the next event. It clears and refills it, so whatever was stored by reference in the recorded entry changes underneath it. A bonus with item_id "event_hearts" can end up holding a later event's keys, such as a volume change. I could stop the dispatcher from reusing its dictionary, but that buffer is probably there on purpose to avoid allocations. The smaller fix is to copy the values when a record is made or flushed, so each record owns its snapshot. I still need to check every path that stores values: the immediate flush for bonuses and the normal batched path. The test should dispatch a BonusReceivedEvent and keep a reference to the recorded values. It should then advance the player a couple of frames, dispatch a VolumeChangedEvent, and assert that the kept values still say "event_hearts".

For ads, dispatching DisplayAdvertisementEvent with a reward already calls OnSuccess and credits the coins. Calling GlobalState.UnityAdsService.ShowAds("rewardedVideo", request) directly probably skips that completion handling. I want that path to end in the same reward-granting and success callback, not a second copy of the payout logic, so the two cannot drift apart. A test mirrors the existing one: it starts the game, shows the rewarded video with 50 coins, and asserts that OnSuccess ran and the balance rose by exactly 50.